The test StartListsValidityTaskWithItsTexts reads the monitor config files by blocking on `.Result` inside a synchronous xUnit test. That style risks thread-pool starvation or deadlocks, wraps any failure in an AggregateException, and xUnit analyzers flag it. The test should wait for these loads without blocking while still checking the same monitor-list values.

The test boots the framework, checks several setup directories, and then reads the monitor configuration through framework.ServerAppDataFiles.LoadFileAsXmlClass. It reads MonitorsTypes.xml as MonitorsTypesAndFiles, then reads the first listed monitors file as MonitorsParams and asserts that resWidth of the first monitor is 1920. Both loads return tasks, and the test blocks on .Result. Blocking on a task in test code can deadlock when a synchronization context is present and can tie up threads. It also turns a load failure into an AggregateException rather than the real exception. xUnit supports async test methods natively.

So I make the method async Task and await both calls, which means adding using System.Threading.Tasks. The second call sits inside Assert.Equal, so I wrap the await in parentheses before reaching into .Monitors[0].resWidth. I could move it into its own local, but keeping the inline form stays closest to the current shape. The assertions stay the same, including the expected width of 1920. Other tests in the file that block on tasks probably deserve the same treatment, but I only need to fix this one here. The test still pins down that the monitor lists load correctly from 10MonitorConfig.